Three hand-handling bugs need fixing, and each needs a regression test. Dragging a card and passing over its own group should leave the group's order untouched, but today the card can end up somewhere else. After one long drag, a following quick drag should still count as a tap and keep the selected card; today it drops the selection. When extra time starts after a deck pick that the hand has not shown yet, the client should show a deck card and leave the open pile alone, instead of taking the open card.

The three drag containers, DragOrderContainer, DragFinishContainer and DragDiscardContainer, all test `d.transform.parent.gameObject != this`. That compares a GameObject with the component itself, so it is always true. Whenever the pointer enters a container during a drag, the card is reparented there and the drop event fires, even when the card is already in that container. Reparenting probably moves the card to the end of its group, so simply passing over its own group reorders the hand. The fix is to compare against `this.gameObject` in all three containers. The DragOrderContainer summary should also say that only a card from another group moves.

The selection bug is in DragOrderObject. OnBeginDrag starts waitDrag, which turns DragEnable on after 0.3 s, but nothing clears the flag at the start of a drag. Once one drag has been held long enough, every later drag already looks enabled, so a quick tap is treated as a real drag and the selection is dropped. Setting DragEnable to false before starting the coroutine fixes this. While I'm in that file, the drag copy's scale puts y into z. It should copy x and y and set z to 1.

On the board, when a BANK_TIMER update arrives with IS_CARD_PICKED TRUE and findCardsInHand() is still 13, GameBoardView calls pickDiscardCard. That is wrong whenever the pick came from the deck. I'll run pickCardEnum(obj) instead, so the server's message decides which pile the card comes from rather than assuming the open pile. pickCardEnum still needs a check that it reads the pile from obj correctly. Two small fixes go in alongside: the flip reset in Animations uses Quaternion.identity instead of an all-zero quaternion, and the deal clone condition drops the `cardNo % totalDestinations` term.

The tests should pin down each case. For the drag fix, enter a card's own parent container and check that the group order is unchanged. For the selection fix, do a 0.5 s drag, tap S05, do a quick drag, and check that AddGroupView is still shown. For extra time, seat a table with short turn and bank timers and a stacked deck, then pick from the deck through Gbc so the server sees the pick before the hand does. Wait until both hands hold 14 cards. Then check that the top of OpenCard on screen still matches the server's open pile, and that the server's open pile has not changed.